When the recommended volume from the cooling zone is taken into the open cold-storage tank, only the volume is written. The tank keeps whatever standby loss it had before, for example the 2.4 kWh/d of the old vessel. The stored heat gain should match what the cooling zone itself assumes for that volume, the efficiency class C limit in kWh/d. Otherwise later calculations use a loss that no longer fits the tank.

Today Kaelteuebernahme checks for a sized volume and calls PufferSpCtrl.AuslegungSchreiben with the cooling class set. On a valid id it reports "{0:N0} l übernommen." Bereitschaftsverluste is never touched, so a tank that had 2.4 kWh/d keeps it even after its volume changes. The cooling zone already computes its heat gain from HeizzoneRechner.KlasseCGrenzeW(v), which is in watts. The fix is to write that same figure, converted with ×24/1000, into Bereitschaftsverluste right after a successful write. That way the stored value and the cooling zone's own assumption cannot drift apart. I take this approach rather than copying a catalogue loss because the cooling path passes no IdStamm (null). The heating path, by contrast, gets PufferkopieErgaenzen for a different catalogue tank.

The update only runs when id > 0, and the early return for a missing volume stays as it is. The doc comment needs to mention the written heat gain. The test should seed the tank with 2.4 kWh/d, run Uebernehmen, and assert that Bereitschaftsverluste equals (16.66 + 8.33·V^0.4)·24/1000 for the taken volume. It should also confirm the usage stays "Kaelte".